Several Invoke overrides in the compression code use generic, uninformative parameter names such as arg, tupledArg and unitVar0. The Indexer has the same kind of name in argindex. These make the code harder to read and review. The parameters should get descriptive names that say what each one holds. Behaviour must not change.

The edge-weight Invoke in Compress takes a QuickGraph.SEdge<int> named arg. It looks that edge up in edgeCost and returns the negated cost, or 0 when the edge is missing. The run filter takes a Tuple<int, int, int> called tupledArg and keeps it when Item3, the length, is above 0. The counter's Invoke takes a Unit named unitVar0 and ignores it. None of these names tells a reader what the value is, so I'll rename them to edge, run and unit. In the Indexer closure, argindex becomes index, matching the read parameter beside it.

This is a rename only, so the logic stays identical. I'll also update the uses inside each body: the TryGetValue call, run.Item3, and the new Seed(index, position) call. I'll check that no new name shadows a field in those closures; in the Indexer class, for instance, "index" must not clash with a captured field. I won't rename the Item1 to Item3 accessors or change the types. The existing tests should pass unchanged, and a build confirms the rename is complete.